The Invoke-* cmdlet classes in the vSphere SDK, such as InvokeCheckCompatibilityPolicyPolicies, lack the PowerShell cmdlet declaration. PowerShell therefore doesn't expose them as commands. Users need to be able to run them, for example Invoke-CheckCompatibilityPolicyPolicies, with -WhatIf/-Confirm support and a high confirm impact, because they call vCenter APIs.

Right now InvokeCheckCompatibilityPolicyPolicies derives from BaseOpenApiVSphereInvokeCmdlet and carries an OutputType of VcenterStoragePoliciesCompatibilityInfo. It has parameters such as the server one with ServerByNameTransformation. What it lacks is a Cmdlet attribute. PowerShell needs that attribute, with a verb and noun, to find the class and bind it to a command name. Without it the class compiles but the module never exports it. The same gap appears across the sibling Invoke classes: ListHost, GetVmHardware, StartService, StopService and the others.

My fix is to put the attribute on each class. I use the Invoke verb from VerbsLifecycle and the class name minus the Invoke prefix as the noun, so the command name matches the class. I write it fully qualified, because some files may not import System.Management.Automation; others use the short OutputType form. I set SupportsShouldProcess with ConfirmImpact High the same way everywhere, even for read-only calls, to keep the generated cmdlets uniform. I should check that the base class actually calls ShouldProcess. A test should confirm that Get-Command Invoke-CheckCompatibilityPolicyPolicies resolves and that -WhatIf is accepted.